Failures when adding or editing a client record (khda) through the platform calls are not reported in the form's message list. The result dictionary no longer carries the error under the key the view model checks, so a rejected save looks like it went through. On the add path, a rejected save also proceeds to copy the local database file. Server-side failures should be shown again as "添加失败" or "修改失败" messages.

In this form's save handler, the add branch calls platformDataLogic.SDAddKhdaInfo and the edit branch calls SDEditKhdaInfo. Each then checks whether the returned dictionary contains "error", and if it does, posts the message to dataGridOneItemsSource through the dispatcher. On the add path, the else-if that calls CopyDLDBFile runs only when that check fails. The platform result dictionaries probably now report failures under "ERR". If so, the "error" check never matches. Failures pass silently, and on add the code goes on to copy the DB file for a record the server rejected. The fix is to check for "ERR" and read the message from "ERR" in both branches.

Other view models need the same alignment. The user edit form and the list/delete view use "data" in place of "user_info" and "sUser", the user edit form and the batch client import use "ERR" in place of "error", and a password-reset path uses "errorInfo". I am not adding a fallback that accepts both keys, because it would hide a future key drift. I should still confirm in the logic layer that "ERR" is the key it actually sets. A test should make a failing add return "ERR", then assert that a "添加失败" message appears and that CopyDLDBFile is not called. A failing edit should produce a "修改失败" message.